The colour used for the CD extraction view is not kept on the main view model. A colour assigned through ColorExtractCd stays local to this object. Until something is assigned, it can come back as the default colour with zero alpha, which is invisible. It should be one colour shared through the main view model, so it stays consistent and visible.

Right now the ColorExtractCd getter reads mainViewModel.RandomColor into a local named color. The colorExtractCd field is filled by the setter and by the first random pick, and the setter never writes back to the main view model. So the colour this object holds and the one on the main view model can drift apart. Until the setter runs, the field is probably the default Color, with zero alpha.

I want the main view model to be the source of truth. The getter should load colorExtractCd from mainViewModel.RandomColor before the random-colour branch runs. The setter should assign the value to both the field and mainViewModel.RandomColor, then raise PropertyChanged as it does now. I keep the field rather than dropping it, because the rest of the getter probably relies on it.

The random-mode branch (IsInitColorPostIt && IsRandomColor) still needs a look. I have to confirm the colour it picks ends up on the view model, so later reads and other consumers get that same colour. If RandomColor itself was never set, a read with random mode off still returns zero alpha.

Tests should pin down three things. A value set through ColorExtractCd must appear on mainViewModel.RandomColor. A read with random mode off must return the view model's colour. Repeated reads in random mode must be stable after the first pick.